The multi-area geometry wrapper in the .NET FMEObjects layer exposes its whole collection API, but every member just throws NotImplementedException. That covers part count, appending, getting and removing parts, offset, 2D rotation, scaling, iteration, and the planarity queries IsPlanar, IsInPlane and CalculateD. Any caller that builds or inspects a multi-area through the managed API crashes. These members should forward to the native multi-area and follow the same ownership and error conventions as the other geometry wrappers. Native failures should surface as session errors, and appended areas should become owned by the collection.

Right now each collection member on this class is a one-line NotImplementedException stub, even though the class already holds a native pointer, fmeMultiArea_, a dotNetSession_, and an iterators_ table. The sibling multi-curve, multi-point, multi-text and aggregate wrappers have the same stubs and are being filled in together. So I want the area version to match them closely rather than invent its own style. The native interface already offers noOfParts, appendPart, getPartAt, removeLastPart, offset, rotate2D, scale, getIterator, isPlanar, isInPlane and calculateD. The work is mostly marshalling.

Ownership is the part I have to get right. When a caller appends an area, I check it with FMEOGeometryTools.Given, which takes "AppendPart()" as context for its error. I pull out the native area with ExtractNativeArea and pass it to appendPart. If the native call returns false I throw dotNetSession_.NativeError(). Only after a successful append do I call ChangeGeometryOwnership(area, false), because the collection now owns that native memory. If I moved ownership first, a failed append would leave the wrapper not owning memory it still has. GetPartAt wraps the returned pointer with ownership false, since the part still lives inside the collection. RemoveLastPart wraps it with ownership true, since the caller now holds the detached part. Both go through FMEOGeometryTools.Wrap with a cast to fme.v1_1.IGeometry*, and the result is cast to IFMEOArea.

Offset and Rotate2D turn the managed point into a native one with NativePoint, passing the method name for error context. IsInPlane and CalculateD turn the FMEOCoord3D normal into a native vector with FMEOGeometryTools.Vector. IsPlanar is the odd one out among the planarity calls. The native call returns a success flag and writes the real answer to an out parameter, so I have to check the flag and throw NativeError on failure rather than return it. GetIterator builds an FMEOAreaIterator over the native iterator and records it in iterators_. That is probably so disposal can clean up live iterators before the multi-area is torn down; DisposeImpl still needs a look to confirm it walks that table.

A test should check that NoOfParts rises after AppendPart, and that a removed part stays valid after the collection is disposed. It should also check that a part from GetPartAt does not double-free the native object, and that a failed append leaves ownership unchanged. Finally, it should confirm IsPlanar gives the out value and not the status flag, and that iterating visits every appended part.